When the web application is hosted under IIS, three things go wrong. Determining the application path fails in contexts where there is no request. log4net does not find its config file, because the file is resolved against the process's working directory. Full exception details are also shown to remote visitors. The application should configure reliably, and remote users should get only a generic error message.

Today the code that decides `isKND` reads `Context.Request.ApplicationPath`. That needs a live request, and it probably throws when run during application start, where no request exists yet. `HttpRuntime.AppDomainAppVirtualPath` gives the same virtual path without a request, so I'll use it. The existing lowercasing and stripping of slashes still apply, so "kamcontrollers" and "kavcontrollers" still match. Next, `XmlConfigurator.Configure(new FileInfo("log4net.xml"))` resolves a relative path against the current directory, which under IIS is not the site root. Combining with `AppDomain.CurrentDomain.BaseDirectory` anchors it to the application folder. The "windsor.config" passed to `StrictContainer` may have the same problem and still needs a look.

In the error page, anyone who is not the not-logged-in case currently gets `PrintError(excp)`. I'll restrict that detail to requests where `Request.IsLocal` is true, and write a plain generic paragraph for everyone else. The closing body and html tags are still written for every branch. A test should check that a non-local request gets the generic message without exception text, and that a local one still gets the details.